When an HTTP request is retried after re-authentication, the retry is sent with the authorization header copied from the original request, which may hold an expired token. The retry then fails again. Retries should carry the fresh credentials, so that a token refresh actually recovers the call.

In these retry paths, the client calls AuthenticateIfNeeded, clones the original message with msg.Clone(), regenerates the content via contentGenerator, and sends the clone through base.SendAsync. The clone probably copies every header, including "authorization" from the first attempt. If that value was set when the token was stale, the retry still carries it, and the newly obtained credentials don't take effect. I could rewrite the header on the clone directly, but the base send path probably attaches authorization already. So the simplest fix is to drop the copied header from cloneMsg before sending and let the normal path supply the current one. I still need to confirm that base.SendAsync really does add the header when it is missing. If it doesn't, the retry would go out unauthenticated.

Both retry sites share the same pattern, so both need the removal. Header names are case-insensitive in HttpHeaders, so lowercase "authorization" matches. A test should make the first call return an auth failure, then check that the retried request carries the new token and not the old one.